In the generated C# async RPC proxy methods for the pdumodel interface, a failure while encoding the arguments is reported through the fail callback, but the method then carries on and issues the RPC call anyway. This affects setSettings, setLoadSheddingActive, the two enterRS485ConfigMode methods, setAllOutletPowerStates, setMultipleOutletPowerStates and cycleMultipleOutletPowerStates. The result is a request built from incomplete arguments and possibly a second callback after fail has already run. Once encoding fails, the call should stop after notifying the caller, and no request should be sent.

Each of these async methods builds _arguments inside a try block. The catch block calls fail(ex) if a fail handler was supplied. After the catch, control reaches this.RpcCall with whatever _arguments holds at that point, and it wires up success and failure handlers for the response. So the exception is reported, but the method still sends a half-built request. The caller can then get fail invoked twice, or fail followed by success. That breaks the expectation that exactly one of the callbacks runs.

The fix is to leave the method right after reporting the error. These methods return a HandlerAsyncRequest, so the catch block needs to return a value. I return null because no request was ever started. I prefer this over moving the RpcCall into the try block. That would also wrap the handler setup and the call itself, so RpcCall errors would go through the encoding path. It also would not match the shape the generator uses elsewhere. An early return keeps the change small and the same in every method.

A caller that takes the returned request and, for example, cancels it must now cope with null when encoding fails. I should check the call sites and any wrapper that dereferences the result. If fail is null, the error is now silently swallowed and null is returned. Before, the method at least attempted a call. I think that is acceptable, but it is worth noting. Methods with no arguments to encode have no such catch block and are unaffected.

These classes are generated, so the template in the code generator probably needs the same early return. Otherwise the next regeneration will bring the bug back, and other generated proxies probably have it too. A test should force argument encoding to throw for one of these methods, for instance by passing an element that fails to serialise. It should then assert three things: fail is called exactly once, the transport never sees an RPC, and the method returns null.